A single start/stop press on the measurement screen can act more than once. After one step's handling changes mstate, a later check in the same handler may see the new state and also run. Each press should trigger exactly one action, chosen by the step current at the time of the press.

The start/stop handler checks mstate in a series of independent ifs. The first block, which ends just before the abort check, runs first. Then, if mstate is above 1 and not 8, the handler calls StopMeas and SaveWarn and rebuilds the screen through StartAcKupfmuller, which resets mstate to 0. Finally, at mstate 1, or at 8 in manual LCmode, it calls MeasStart. Because every check reads mstate after the earlier blocks have run, a block that moves the state can let a later block fire in the same press. If the first block probably moves mstate to 1 or higher, the same press may also abort or call MeasStart. I still need to confirm what that first block sets.

I will chain the later checks as else-if branches so that only one runs per press, decided by the state at entry. The alternative is to copy mstate into a local at the top, but that keeps the checks independent. The other screen file has the same structure and gets the same else-if chaining. A test should check that one press from the first block's entry state, from a running step, and from manual step 8 each produces exactly one action.